The game's first start now comes up in Chinese, but the test harness's start step assumes English screens. After accepting the licence, every test that reads on-screen text sees Chinese while its assertions expect English. The shared start step, for both the host-driven and in-process runs, should leave the game in English. Tests also need a way to look up the expected text of a localization key in a given language, so they can check translated screens without hard-coding strings.

RunAccepted and StartHere cover the first-start step for the host and for this process. Each waits 5, clicks accept and waits 1, then hands over to the test. Since the default language became Chinese, everything after that point shows Chinese text, while the assertions expect English. I'll extend that shared step instead of touching each test. In both paths it will open btnSettings, click btnEn and press Escape to go back to the menu. RunAccepted does this through host commands, StartHere through Automation.Click and Automation.Key(KeyCode.Escape). Both paths must do exactly the same thing, or in-process and host tests would start in different states.

Some tests do need the non-English text: the licence test still reads the raw first start, and the settings test shows each language. For these I'll add a static Text(key, language). It reads Resources/localization.txt under AppContext.BaseDirectory, a tab-separated file whose first row holds the language names, and returns the column for that key. That file probably needs to be copied into the test output. The licence and starter-pack assertions will then compare against the ChineseCN column. The settings test will expect "En" as the first marked language, and each labelSensitivity to match its column and differ from the English one.